Deleting a file from the camera's card always shows a "Deleted" success message, even when the FTP delete fails, for example because the video is already gone from the card. The user should see an error instead, so they are not misled into thinking the delete worked.

In the delete flow of ListContainerController, I call ftp.delete(filePath) on a background thread, then on the main thread I set the HUD to "Deleted" with HUD.Type.Success, hide it after 2, and call SetPaths(paths). CustomFtp.delete returns void. It catches any exception, logs it with Debug.LogError and swallows it, so the caller cannot tell a failure from a success. The simplest fix is for delete to report its outcome as a bool: true after the response closes, false when it falls through the catch. I prefer this to rethrowing, since rethrowing would need a try/catch inside the Looper thread delegate. It also probably matches how the download path already reaches an error state.

In the controller I capture the result. The HUD then shows "Error" with HUD.Type.Error on failure, and "Deleted" with HUD.Type.Success otherwise. Hide(2) and SetPaths(paths) still run either way, so the list refreshes to the card's real state. Any other callers of delete should be checked, since its return type changes. The test for a video gone from the card should go beyond the download error. It should also select that video, delete it, confirm the dialog, and assert that the HUD reaches the Error type with the "Error" message.